Lazily loaded parent and lookup navigation properties on our models (the vessel ownership application link and its attachment type, plus similar ones on other entities) throw an index-out-of-range exception whenever the referenced row is missing. For example, this happens when a record was deleted or a foreign key points nowhere. Reading such a property should give null rather than crash the whole request or serialization.

Each of these getters builds a SELECT by EntryID, passes it to the matching DTO helper such as DTO.VesselOwnershipAppn_X or DTO.VesselOwnershipAppnAttachmentType_X, and indexes the result with [0]. When the query finds nothing, that index throws. Since the properties are read during serialization and display, one dangling foreign key breaks the whole response. I want to take the first element when there is one and return null otherwise. The simplest way is LINQ's FirstOrDefault, which means adding a using for System.Linq at the top of this file. I could wrap each call in a count check, but that repeats the query result handling in every getter. FirstOrDefault keeps each change to one expression.

One edge case remains. A null result is never cached, because the getter's null check will run the query again on every access. That costs some time but is not wrong. Callers that dereference these properties still need a look for null handling. The same pattern appears in other model files and should get the same fix. A test should point the foreign key at a nonexistent EntryID and assert that the property returns null without throwing.